The start-up tests only check the "no drawing open" error. Two other ways the program can fail to start are never checked: the CAD is in project mode with no project open, or MicroGDS is not running at all. Nothing checks either that the program window closes when the CAD session ends while the form is up. Both behaviours need tests so that regressions are caught.

Today the start tests hold a single case, `NoDrawingOpenIsReportedAndEndsTheProgram`. It opens a session in file mode with *NONAME* and expects the one message "図面が開かれていません。". I want that test to become the first of three start errors run inside one session. After the first run I rewrite the session's drawing file so it says mode project with a window, and expect "プロジェクトが開かれていません。". Then I end the session and expect "MicroGDSが起動されていません。". This needs `Session s` bound to a name so I can reach `s.Drawing` and `s.End()`, and it needs System.IO for File.WriteAllLines.

The second test covers the CAD closing under a running form. Inside the script I call `s.End()`, then pump `Application.DoEvents` with short sleeps, up to 100 tries, until the form is disposed or hidden, and assert that it closed. The wait is bounded, so a broken close fails the test rather than hanging it. That close probably goes through Application.ExitThread, which skips FormClosed. The Ui harness therefore has to release the tool's mutex itself after Main returns, or later tests could fail to start. That change lives in the harness, not here. This file also needs System.Threading for Thread.Sleep.